Several slider handlers in MainMenuView copy the converted slider value into a throwaway local, `index`, before passing it to the presenter. It is harmless but noisy, and it does not match the cleanup going on elsewhere in the menu code. The handlers should read as plain one-line forwards to the presenter, with no change in behaviour.

Right now toggleSoundState, toggleMusicState, setQualityLevel, changeResolutionPressed and setDifficultyPressed each take a float from a UI slider and cast it to int. They store the result in a local called `index`, declared sometimes with `int` and sometimes with `var`, and then pass it to the matching presenter method. changeResolutionPressed also has a stray blank line. The local adds nothing: it is used once, straight after it is set. I'll pass `(int)value` directly in each call. setSensitivityPressed already forwards its float unchanged, so it stays as it is. The same tidy-up is happening in the tutorial view's enum casts and the briefing weapon names, so the code ends up consistent across files.

The cast is the same expression as before, so truncation toward zero and the value each presenter method gets do not change. The method signatures stay the same too, which matters because these handlers are probably wired to slider events in the scene or prefab. A test only needs to check that each handler still passes the truncated slider value to the right presenter method.